When a bomb goes off, a pumpkin that is shielded by a "no" object correctly survives. But the blast seems to stop affecting anything once that shielded pumpkin has been checked, so a pumpkin that rolls into the blast a moment later also survives. Every unshielded pumpkin that reaches the blast while it is active should be destroyed and counted.

In the shielded scenario, the level holds one pumpkin at x = 2, a wall tagged "no" at x = 1 between it and the bomb, and the bomb at x = 0. The test only checks that this pumpkin survives and that game.contpump is 1. Nothing covers a second pumpkin that arrives after the shield check. My suspicion is that the blast either samples pumpkins only once, or stops processing after it hits a shielded one. Either way, it ignores pumpkins that enter while the blast is still live. I still need to look at the bomb's blast handling to confirm which case it is.

To cover this, the wall variant gets a second pumpkin, "late". It starts at x = -5, is kinematic, and moves at velocity 5 toward the bomb, so it arrives after detonation without being pushed by physics. Level.Camera's second argument goes to 2 when there is a wall, because that level now has two pumpkins. The test should pin three things: the shielded pumpkin still survives, contpump ends at 1 because only the late one is destroyed, and "late" no longer exists. The variant without a wall stays as it is.